Three save paths in the tax item forms have no tests, and a regression in any of them would quietly lose or miscompute stored figures. In the other-adjustments form, a row edited after it has already been saved once must be saved again. In the foreign-income form, the indirect-credit tab must keep a cell value still being typed when Save is clicked. In the staff-pay form, picking a deduction rate from the drop-down must recompute the stored line 5 amount. Each of these should be pinned down by a test that checks what is actually persisted.

The test class already drives forms the way a user would. Fresh resets the data, Open and Main host a form under a parent, Find pulls out a named control, and Type probably writes a value into a grid cell. Results are then read back through the BLL classes. I want three more tests in that style, each next to the existing donation test. They only exercise forms and BLL readers the suite already reaches, so nothing else in the project has to change for them.

For OthProce, the risky case is saving twice. The first save could leave the form believing the row is no longer new or dirty, and the second edit would then be dropped. So I add a row, set ProClass to the income adjustment class and ProAccVal to 100, save, change ProTaxVal to 150, and save again. I then assert that the stored ProAdd is 50, which is the difference between the two values. If only the first save had stuck, that figure would be wrong.

For JWSDFDLDK, the concern is a DataGridView cell still in edit mode. Unless the form commits the edit before it reads the grid, the typed text never reaches the data. I switch tabControl1 to its second tab, add a row, call BeginEdit on MedJwsd, put 777 into the editing control without leaving the cell, and click Save. The assertion reads the 间接抵免 list back and expects Jwsd to be 777.

For ZgxcNstzmxb, the rate comes from comboBox1 and applies to the current cell, not from text typed into the grid. I enter 1000000 on line 1 and 100000 on line 5, which is row index 4. I make ssgdkcl on that row the current cell, select 0.08, and save. The allowed amount is the lesser of 100000 and 8% of 1000000, so I expect 80000. That value only shows up if the rate was applied and recomputed before the save. A comment in the test states the rule so the expected number is easy to check.

I considered testing the calculations directly through the BLL. I rejected that because in each case the failure would be in how the form moves grid and combo state into what it saves. That is why each test disposes the form and then reads back through a fresh BLL instance.